The level tests are unreliable about visibility and particle effects. They check `activeSelf` on the Jack front/body parts and on delivery-point customers. That flag can be true while a parent is disabled, so an object the player never sees can still pass. The sale and tree-hit tests look particles up with `GameObject.Find(...).particleSystem.isPlaying`, which does not hold up under the test host. The tests should check what the player actually sees, and confirm through the host's log that the right particle effect fired.

Right now the level-start test asserts `FrontParts[2]` and `BodyParts[2]` have `activeSelf` set, and `FrontParts[0]`/`BodyParts[0]` do not. The customer test uses `Assert.Single(point.Customers, customer => customer.activeSelf)`. `activeSelf` only reports the object's own flag. If the game disables a parent container instead of the part itself, these assertions describe the wrong thing. `activeInHierarchy` is what decides whether the object renders and updates, so I'm switching all three spots to it. One edge case: the negative check on part 0 gets weaker. An object whose own flag is true but whose parent is inactive will now pass as "not shown". That is what I want, because the intent is about visibility.

The particle checks fetch the object with `GameObject.Find` and read `particleSystem.isPlaying` right after a short `wait`. That depends on the host having a live particle system with accurate play state. It also fails if the named object is inactive, because `Find` skips inactive objects. The tests already use `Logged(...)` for other host-side effects like "webViewClass: rate". So I'd rather have the host record a "Particles: <name>" line whenever a particle system starts playing, and assert on that for both the sale particles and "Leaves".

That means the host or player side has to change too. Wherever particle playback is stubbed, it should log the exact prefix "Particles: " followed by the object name, and those names must match what the tests pass in. I still need to check where that stub lives and that it logs on `Play()` and not only on awake. It's also worth checking whether `Logged` matches substrings, since a substring match would let "Leaves" match longer names. The tests should pin down that the named effect fired after the sale or tree hit.